The demo scene, the first-visit flight around the Mothership, comes up incomplete. The three gesture hint objects (swipe, pinch, tap) are empty, so nothing appears on screen when the tutorial asks for a gesture. The camera's and the DemoFlashGui's audio sources have no clips, so the later-visit music and the attack-warning alarm stay silent. Pinch zoom is set so low that it barely moves. The demo also lacks the moving building effects that the base and battlefield get. The demo should look, sound and respond like the real scene it introduces.

Right now DemoScene.Build creates TutorPictureController with swipe, pinch and tap as bare objects. The controller probably shows and hides each one, but none of them draws anything, so the tutorial is invisible. The hints are meant to be screen pictures, so I give each one a GUITexture rather than a mesh or a world-space quad. The two AudioSources are added with no clip. The camera's source should carry the music of later visits, "demo_music". The source on DemoFlashGui should carry the attack alarm, "alarm", the same clip BaseScene puts on WarningFlashGUI. I load both through Make.Sound, as the woob and buttonClick sounds already are.

fly.sensivityZoom is 0.01f, which makes pinch zoom almost inert. Since pinching is one of the required tutorial gestures, that is a real blocker. BaseScene has the same 0.01f and is being raised to 100f, so I use 100f here too and keep the two camera rigs consistent rather than tuning the demo separately. I should still check how CameraFlyDemo scales the pinch delta so that 100 doesn't overshoot. The needSwipe/Pinch/TapForTutor flags stay as they are.

For the effects, a new Effects class holds the rotations, texture scrollers and so on. Prefabs calls Effects.Building for each building, and BattlefieldScene calls Effects.Battlefield. The demo gets its own Effects.Demo call at the end of Build, after the camera and GUI exist. I put it last in case it looks anything up, and I need to confirm that it doesn't. A test should check that swipe, pinch and tap each carry a GUITexture, that both AudioSources have the expected clips, and that sensivityZoom equals 100.